When a barcode is scanned, its payload (after the two-character prefix) is split on the configured delimiter into job, lot, split, sub and operation. The name then used to find the matching active job in the job picker, though, is always joined with a hard-coded "$". If the configured delimiter is ever anything else, a valid scan can no longer find its job. The key should use the same delimiter as the parsing. The scan-handling block is also hard to read because of its throwaway variable names, and should be tidied without changing behaviour.

In processScannedString, the code drops the first two characters of scannedString and trims the rest. It splits that on Convert.ToChar(m_DELIMITER), then counts delimiter occurrences into j by probing newString.IndexOf(m_DELIMITER, i, 1) at each position. The switch on j assigns m_scannedJob, m_scannedLOT, m_scannedSPLIT, m_scannedSUB and m_scannedOperation from the split parts. In cases 3 and 4 it cuts the last character off the final part. Afterwards it builds jobName from the four scanned fields joined with a literal "$" and looks for a beJob in jobpicker.ItemsSource with that Name and isActive true.

The mismatch is that last join. Parsing honours m_DELIMITER, but the lookup key hard-codes "$". Today the two probably agree, but nothing keeps them together, and a change to m_DELIMITER would quietly make every lookup fail. The fix is to join jobName with m_DELIMITER as well. That is only correct if the picker names are built with the same delimiter. The comment says picker names use the same layout, but I still need to check where beJob.Name is filled to be sure it is not fixed to "$" elsewhere. If it is, the real fix belongs there too. Concatenating m_DELIMITER works whether it is a char or a string, so its type does not matter here.

While I am here I'll clean up the names. newString1 and newString2 only blur what they hold. I'll fold the Substring and Trim into one expression, give the split array a descriptive name, and initialise i and j with 0 instead of default(int). None of this changes behaviour: the counting loop, the case bounds, the last-character trimming in cases 3 and 4, and the default branch all stay as they are. The comment above the loop that mentions the split array has to follow the rename. The counting comment still says "$" separators. That is harmless, but it is slightly off now that the key no longer assumes "$".

A test should check that with the delimiter at "$", a two-part scan still gives the lookup key "J1$L2$$", with empty split and sub, as the existing comment describes. It should also check that three- and four-delimiter scans still drop the trailing character from the last part. A further case should set a different delimiter and confirm that the job is still found when the picker names use that delimiter. The default branch, with no delimiters or more than four, should keep whatever it does now.